The benchmark menu's level-launch code is hard to follow because its local variables have cryptic, inconsistent names. The preset level number is held in a variable called "manual", which suggests the opposite of what it is. The custom-level values use clipped forms like "wid", "myHeig", "eHeig" and "enemylifed" that don't line up with the menu fields they come from. I'd like these locals renamed so each one clearly matches its source field. This is part of a wider naming cleanup. Launching either a preset or a custom benchmark level must behave exactly as it does now.

The method has two paths. If `level` is not "0" and parses as an int, it treats that int as a preset level number. It stores it in `Game.Manager.lastLevel`, calls `LevelMyLife` and `LevelHeroChance`, and passes `LoadLevel` the width, heights, enemy life, enemy wait and both armies from `Game.Manager.Lvls`. Otherwise it parses width, myHeight, enemyHeight, enemyWait, life and enemyLife into locals. It also parses `heroChance` straight into the manager, sets `bot` and `Life`, and calls `LoadLevel` with the parsed values and the menu's unit lists. The logic is fine. The problem is the names: "manual" holds the preset level, which is the non-manual path, and the abbreviated locals are easy to misread.

I'll rename the preset variable to `presetLevel` and the six custom locals to `theWidth`, `theMyHeight`, `theEnemyHeight`, `theEnemyWait`, `theLife` and `theEnemyLife`. The "the" prefix pairs each local with the field it is parsed from, and it avoids clashing with those field names. I could also restructure the parsing, for example into a helper or a small settings object. I'm keeping this to a pure rename so the change is easy to review and carries no behavioural risk. Other scripts are getting the same kind of cleanup at the same time. For example, in Enemy a local named `transform` shadows the inherited property, and `sizeA` is renamed in the popups. So this fits the same pass.

The detail that needs care is the argument order to `LoadLevel`. Enemy life comes before enemy wait, while the parse calls do it the other way round. With clearer names that mismatch is easier to check, but I must keep the exact positions. Everything else must stay as it is. A non-numeric `level` still leaves `presetLevel` at 0 and falls into the custom branch. Any field that fails to parse still arrives at `LoadLevel` as 0. `bot` and `Life` are still assigned only on the custom path. The comments that mention the old variable name need updating so they don't go stale.

Since nothing should change at runtime, a test should pin down current behaviour. It should check that a custom launch passes the parsed width, my height, enemy height, enemy life and enemy wait to `LoadLevel` in that order. It should check that unparsable fields become 0. It should check that a numeric non-zero `level` takes the preset path with that number recorded in `lastLevel`, and that "0" or non-numeric text takes the custom path.